In `CheckNightSleepTime(eintrag, errorLog)` the contract's personnel parameters live in a local named `params1`. The name says nothing about what it holds, and it is read in several places: the `RuhezeitFrei` checks for the day before, the day after and the entry itself, plus the 24-hour maximum working time check. Anyone reading the method has to scroll back to see what the variable is. Please give it a descriptive name that matches its source. Behaviour must not change. This is a readability cleanup only.

The method reads `eintrag.Vertrag.ContractType.PersoParameter` once into a local called `params1`. It then uses that local in five places: the `RuhezeitFrei` checks (the day before, the day after, and the entry's own `Azt1`), the `Check24HourMaxWorkingTime` guard, and the `MaxWorkingTime` argument passed to `CheckWorkingTime`. The numeric suffix reads like a leftover placeholder. It tells the reader nothing about the object, and with German domain terms around it, it hides that these are the contract type's personnel settings. I rename the local to `persoParameter`, which mirrors the property it comes from.

I could inline the full property chain at each use. That would repeat a long navigation, and it would move the evaluation from once to several times. I'd rather not touch that, even though the chain probably has no side effects. Keeping one local with a better name leaves the read order and the number of reads exactly as they are today. It also keeps each condition short enough to scan. I avoid a shorter name like `p`, for the same reason `params1` falls short.

Nothing outside this method should be affected, since the variable is local. The three-argument `CheckNightSleepTime` overload does not take it. I should still grep the method for any stray reference I might miss, because a leftover `params1` would fail to compile rather than misbehave, so the build catches it. No logic, comparison or branch changes. Existing tests for rest-time handling and the 24-hour working-time check should pass unchanged. If coverage exists, it should confirm that with `RuhezeitFrei` on and off, and with `Check24HourMaxWorkingTime` enabled, the same entries appear in `errorLog` as before. No new test is strictly needed for a rename.